The download and search code has leftover clutter. Some local variables are computed and never used, and the settings XML is loaded twice in a row. The Enter-key handler passes a cast that always yields null. The cleanup should leave behaviour unchanged and make the code easier to read.

Looking at the download path, `numOfChars` is set from `url.Length` and never read afterwards. In the streaming loop, `totalDownloadSize` is cast from `response.ContentLength` and also goes unused. Both only add noise. The `(int)` cast on a content length could also mislead a reader into thinking progress is tracked. When resolving the default folder, `xmlSettings.Load(path)` is called again right after the first load with only the `_folder` declaration in between. It re-reads the same file for no reason. I drop the duplicate and keep the first call, so `_folder` is still read from the `/Settings` nodes exactly as before.

In the key-down handler, `EventArgs.Empty as RoutedEventArgs` always evaluates to null, because `EventArgs.Empty` is not a `RoutedEventArgs`. Passing `null` directly says the same thing honestly. Nothing changes at runtime. I should still check that `btnPretrazi_Click` never dereferences its event argument, since it already receives null today. A quick manual check should confirm that pressing Return still triggers the search and that downloads still land in the configured folder.